The desktop archive-rule editor still depends on the old MftDbLib data library and on the old name for the archive-rule change type in MFTConnectorLib's update notifications. Both libraries have been reorganised, with the data library now MFTDbHubLib and the update types renamed, so this code no longer builds. It needs to compile against the new libraries and keep telling the hub about archive-rule changes with the same meaning as before.

This class uses MftDbLib for its entities. In three places after an archive rule is saved or changed, it calls Globals.SendDbUpdateToHub with a fresh ChangeId, the rule's ArchiveRuleId as KeyGUID, and a ChangeType of MFTDBUpdate_Types.DbUpdate_Types_ArchiveRules. The data library is now MFTDbHubLib. The update-type enum now uses short per-entity names, which other editors in the desktop project are also switching to: IntervalSet, TriggerAction, RootPath and Options. The archive-rule equivalent is ArchiveRule. I change the using directive and all three ChangeType values. I leave ChangeId, KeyGUID and the call order as they are, so the hub gets the same notifications, just spelled the new way.

I considered adding a namespace alias or keeping the old enum members as obsolete duplicates. That would mean carrying two vocabularies, while the neighbouring files are moving straight to the new names, so I don't do it. I still need to check whether this file uses any other MftDbLib-qualified names or Enums statics beyond the using line, and whether the hub maps ArchiveRule to the same handling that DbUpdate_Types_ArchiveRules got. That mapping matters more than the compile. A test should save, update and delete an archive rule and confirm the hub receives a notification with ChangeType ArchiveRule and the right ArchiveRuleId, once per operation.